The shared library namespaces are being renamed from Jalmenex to Owen, and one MessageBox namespace from ElreVio to AQteck. This file still imports the old Jalmenex namespaces and uses the old image class, so it will not build against the renamed libraries. It needs to compile again with no change in behaviour.

SimulateContextMenuState imports Jalmenex.ExternalInterfaces and Jalmenex.ProgrammableRelay. When an exception occurs, it shows the message in MessageBoxEx.Show with JalmenexSystemImages.Exclamation as the icon. The external assemblies now expose the same types under the Owen namespaces, and the image class is now OwenSystemImages. Every old reference fails to compile. The fix is a straight rename: switch the two using directives to Owen.* and swap JalmenexSystemImages.Exclamation for OwenSystemImages.Exclamation. The arguments stay the same: the ex.Message text, Brand.Current.AppTitle, the OK button, the view owner and null.

I am not adding a using alias or a compatibility shim. The rename is applied across many files at once (the variable events handler, the message presenters, the macro elements and the adapters), so a direct edit keeps things consistent. I still need to check any fully qualified Jalmenex.* references elsewhere in the project, such as attributes or casts. No new test is needed. A full build is the real check, and a manual run of the simulate context menu error path should still show the exclamation icon.